Several spots in this form's code hold dead weight: objects are created and then overwritten at once, and there is a local string that is built but never read. This clutter makes the paint handler and the tree-filling loop harder to follow. I want it cleaned up with no change to behaviour.

In the paint handler, a Rectangle is created with new and then overwritten straight away by label1.Bounds. Rectangle is a value type, so I can declare it from Bounds directly and still adjust rec.X, rec.Y and the size afterwards on my own copy. The tree-filling loop has the same pattern. It builds a new SingleLevel and then replaces it with the cast from m_SingleLevelList[i]. It also computes aa from obj.Info_Count() but never uses it. Here the wasted object is a heavier class, and its constructor probably does real work, so dropping it makes sense.

The cast, the node text and the inner loop over Info_Count() stay exactly as they are. The companion edits in the other files follow the same pattern: unused locals and redundant self-assignments go away. None of this should change the output. A check only needs to confirm that the border still draws around label1 and that the tree nodes and their children come out as before.